The platform back end (analytics, network monitor, platform user, online suite with Steam sign-in) is brought up synchronously while the game manager is being created, before the UI flow has started. It should start only once the UI flow is running, so the title window's news ticker gets written properly.

Right now CreatePlatformManagers builds the AnalyticsManager, calls Initialize on it straight away, and then starts a coroutine that loops over T_E32F2A84.UpdateCallbacks every frame. So the whole back end comes up inside the creation call. That includes logging state changes, reading the network monitor and the user, and starting the online suite. This happens before the UI flow's coroutine has had a frame to run. Anything the back end pushes to the title window, such as the news ticker, probably goes to a UI that isn't set up yet. I don't want to reorder the partial creation methods. Instead I'll keep constructing the manager where it is and move Initialize into the coroutine, behind one yield return null. Coroutines resume in start order, and the UI flow's coroutine is started first, so the UI runs before the back end on that first frame.

There is a cost. For one frame m_analytics exists but is not initialized, so any caller touching it that early still needs a look. The callback loop also starts one frame later, and only after Initialize. The doc comment should move onto the coroutine and explain this ordering. A test should check that Initialize runs exactly once, after the UI flow has started, and that the ticker text shows on the title window.